The RTX64 remote debugger service leaves things in a bad state when starting fails or is repeated. If the remote debugger is disabled, sending the update-URI custom command crashes, because there is no address to publish. If the WCF host fails to open, it is left half-open and holds the configured port, so a later restart reports the port as in use. Re-enabling logging keeps adding duplicate log listeners. Starting, failing and retrying should leave the service in a clean state, with the port free, no crash, and a single log file writer.

Today LogInit adds a new TextWriterTraceListener to Trace.Listeners every time it runs when the "LogRTX64Remote" value exists. CommandEnableLog calls LogInit, so every repeated enable stacks another writer on the same file. I'll keep the listener in a field and create and add it only when that field is null. This keeps one writer for the life of the service.

The start path checks IsPortInUse before it calls StopListener. If our own earlier host still holds the port, the check trips on our own listener and we write "in use" to the registry. Moving StopListener ahead of the check means only outside users of the port count. The catch blocks around opening the host only report the error, and only the CommunicationException one sets the registry value. A ServiceHost that throws during Open stays in a faulted or opening state and may keep the port bound. Calling serviceHost.Abort() in both the CommunicationException and the general Exception handlers tears it down. I prefer Abort over Close because Close on a faulted host throws again. I still need to check that serviceHost is non-null at those points. It is probably assigned before Open is called, and that ordering needs a look.

CommandUpdateUri dereferences baseAddress without a check. When RemoteDebuggerEnable is 0, OnStart never builds a host or an address, so the command throws. Guarding it with a null check leaves the registry value untouched. That seems better than writing an empty or made-up URI.

The tests should cover two cases. First, with the debugger disabled, OnStart leaves serviceHost null and CommandUpdateUri leaves the in-use value empty. Second, when Open fails, which the test setup causes through WS-Discovery, the host ends in CommunicationState.Closed. A TcpListener on the configured port must then be able to start, which shows the port was freed. A third check would be that calling LogInit twice adds only one listener.